The in-game test that checks which enemies can still spawn while the boss is alive fails when a special appears during the 15-second wait. Specials are not enemy events, so they should be allowed without tripping the "only Mongrels" assertion, while any other new enemy should still fail the test.

The test takes the names in EventControl.instance.aliveEnemies, runs "wait 15", checks that EventControl.isBossAlive still holds, and then requires every enemy not in the earlier snapshot to have a name starting with "Mongrel". The rule it is meant to guard covers enemy events only. Specials also end up in aliveEnemies, and they probably appear on their own schedule regardless of the boss. So a special spawning inside that window breaks the assertion even though nothing is wrong, which makes the test flaky.

I am not loosening the prefix check or adding special names to an allow-list. Instead I exclude anything with enemy.isSpecial from the filtered set, next to the existing "not in before" condition. That keeps the Mongrel-only rule strict for real enemy events and stays correct if new specials are added later. I will also update the comment so it explains why specials are skipped. The Engine.Errors check stays as it is.